There is no test yet for what happens when a player taps a stage on the quest screen. Entering a stage should be refused when its stamina cost is above the player's maximum stamina. When the cost is only above current stamina, the player should be offered a recovery with a stone, and accepting it should refill stamina. When the unit box already holds more cards than it allows, the player should be sent to the unit box first. Each case needs its proper dialog message. These rules guard the player's resources, so a regression should fail the suite.

The quest tests already drive the quest screen through helpers such as EnterQuestScreen, Stage and Label, and they check deck cost with UtilityGame.CheckDeckTeamCostOver. Nothing exercises the entry checks that run when a sub-quest row is tapped. The real row is a "MenuSub_Item" object under the Lobby_Dungeon location, with an APEvent_Lobby_DungeonSubMenu handler whose currentdata is the stage. So I'll build that same shape in a small static helper. It sets APEvent_Lobby_Dungeon.current_quest to a fresh QuestList, parents the row to the lobby instance and sends Event_Select_EntryOf_MenuSub_Item. I prefer this to calling the check logic directly because the test should go through the same path the UI uses. The helper also asserts that a dialog opened.

One test covers the three branches in order, since each one changes state the next depends on. A cost of 31 is just over the 30 maximum and should give the "costs more stamina than your maximum" message, which I dismiss with submit. A cost of 25 is just over the 24 current stamina and should give the recovery prompt. After tapping yes, I wait up to 600 frames for the stamina label to read "30/30", then check that the server profile's freePoint is 49. That shows exactly one stone was spent. I assume a starting value of 50, which I should confirm against the fixture. Last, I set maxInventory to 1 and enter a cheap stage costing 5, so the stamina checks pass and the unit-box message is the one that shows.

Between steps I run a few frames so dialogs close fully before the next tap. These boundary values (31 against 30, 25 against 24) do not pin down that the comparisons are strict "greater than" at the exact limits.